When an expression's sparsity list has as many entries as the shape holds, it is always treated as dense, even if the positions are permuted or out of natural order. That silently misplaces values. A full-length list should be written as dense only when it is exactly the identity ordering.

Right now `spa` is true only when `Sparsity` is non-null and `Sparsity.Length < Set.Size(shape)`. Any list whose length equals the shape size is taken as dense, so `rs.Alloc_expr` is called with `spa` false and the sparsity pattern is probably dropped. That is only correct if the list is 0, 1, 2, … in order. A permuted full list means the values in `Bfix` belong to positions other than their indices, and treating it as dense probably scrambles them.

The fix keeps the cheap length test first. When `spa` is still false and `Sparsity` is non-null, I scan the list and set `spa` as soon as some `Sparsity[i] != i`, stopping early. I could have rejected full-length lists outright or sorted them first, but checking for the identity ordering keeps the dense fast path for the common case. A list longer than the shape size also falls into this scan, and it is flagged sparse unless every entry equals its index. A null `Sparsity` still means dense. Tests should pin down three cases: a short list is sparse, a full identity list is dense, and a full permuted list is sparse with values landing at the listed positions.